In the Harmony transpilers, the lambdas and tuple elements that search the instruction list are named `code`. That is the same name as the local list they search, which makes the anchor searches confusing to read. The lambda parameters should get distinct names, with no change in behavior.

Each transpiler starts by copying the instructions into a local `code` list. The anchor searches then reuse `code` as a lambda parameter and as a tuple element name. This happens in the `Ldlen` count in WheelInit, in the `slotID` loads in WheelUpdate, and in the `Ldc_I4_4` and `itemSlots`/`CarryWeight` lookups elsewhere. Inside those lambdas, `code` means a single `CodeInstruction`, but outside them it means the whole list. A reader has to stop to work out which one is meant, and C# only accepts this because newer language versions allow lambda parameters to shadow locals.

I'm renaming the lambda parameter and the tuple element to `instruction` and keeping the list as `code`. The list name appears throughout each method, while the per-item name is confined to the lambdas, so this is the smaller change. The same pattern appears in another file, including the `FindIndex` predicate, and I'll rename it there too so the naming stays consistent. The semantics don't change, so no new test is needed. The existing patch-anchor checks should behave exactly as before.